The `TextSpan` constructor's optional named arguments do not follow one convention. The link argument is called `hyperlink`, and the field argument is written `Field` in uppercase, while everything else is lowercase. Callers have to remember these odd spellings. The named parameters should be lowercase and short, so that a link is passed as `link:` and a field as `field:`. All existing call sites should keep building the same spans.

In this file, every link factory in `Rich` builds its span as `new(Check(text), "link", hyperlink: LinkSpec...)`. That covers the `Link` and `LinkTo` overloads taking a string description, `AttachmentLink`, and the `Link` and `LinkTo` overloads taking a rich-text description. Elsewhere, the `Layouter` constructs the page-number span with `Field:` for a `FieldSpec` of kind `PageOfEntry`. So the optional parameters of `TextSpan` probably include a `hyperlink` and a capitalised `Field`. That would fit a positional record being turned into a class, or a record whose named parameters were never tidied.

I am renaming the parameters in `TextSpan` itself to `link` and `field`. I prefer that to adding aliasing overloads, because a second constructor would make named calls ambiguous and keep two spellings alive. Every named caller then has to follow. That means the five factories here and the `Layouter` TOC entry, and probably other `TextSpan` constructions that still need a search across the project. Positional callers are unaffected. The compiler will flag any named call I miss, so the risk is a build break rather than a change in behaviour. A test should check that each factory still sets the link spec with the right target and description. It should also check that a TOC page-number span still carries its `PageOfEntry` field bound to the entry.